Loading saved data breaks when the file sits somewhere the process may read but not write, such as a read-only folder or a file marked read-only. The load helpers ask for write access they never use, so opening the file fails even though nothing is written. The XML save and load helpers can also leave a file handle open when serialization or deserialization throws, which can leave the file locked until the object is collected. Loading should need only read permission, and every helper should release its file whatever happens.

In SerializeHelper, the generic XML load path and the binary load path both open their FileStream with FileMode.Open and FileAccess.ReadWrite, though they only deserialize from it. DeSerializerObject uses the two-argument constructor, so it also asks for ReadWrite by default. On a read-only file or folder, that request probably fails before any bytes are read, even though the code never writes. SerializerObject and DeSerializerObject also create their streams without a using block and close them by hand at the end. If XmlSerializer throws partway through, the Close calls are skipped and the handle stays open until finalization, so a later save to the same path can fail on a locked file.

For the two load paths that already use a using block, I only change the access to FileAccess.Read and keep FileShare.ReadWrite, so another process can still write the file while it is read. In DeSerializerObject I pass FileAccess.Read explicitly and wrap the stream in a using block. SerializerObject keeps FileMode.Create and ReadWrite, because it writes, but its stream also goes into a using block. I keep the explicit Close calls inside the blocks: closing twice is harmless, and it keeps the change small. One edge remains. If the serializer throws, the StreamWriter is not flushed, so a partial file may be left behind. The using block only guarantees that the handle is released. The XmlReader created over the stream is also not disposed. That is tolerable, because disposing the FileStream frees the operating-system handle.

MD5Helper opens its file the same way, so it gets FileAccess.Read as well. Other places in the project that open files only to read them probably need the same look. A test should load both an XML file and a binary file that are marked read-only and confirm the values come back intact. It should also make SerializerObject throw, for example with a type XmlSerializer rejects, and check that the target file can be reopened or deleted right afterwards.